When an FTS electronic statistical form (347-П, ESSF_BNK) annuls an earlier form, its DATE_CANCEL, which FTS sends as dd/MM/yyyy, is not stored as the correct day on the annulling form. The saved form should keep exactly the cancellation day from the ES.

In FrmSTAT_ES the statement that saves an incoming ES builds @DATE_CANCEL inline. An empty sDATE_CANCEL becomes NULL. Otherwise the value goes through FormatDateForSQL6, while the other dates are passed as parameters or through FormatDateForSQL3 for UPD_SF. The ES carries DATE_CANCEL as a full dd/MM/yyyy date. FormatDateForSQL6 probably expects a different layout, so the stored cancellation date comes out wrong. The empty case never used the helper's result, which is likely why nobody noticed. I am switching to FormatDateForSQL, which I expect to parse a plain day date. I still need to confirm it handles dd/MM/yyyy and emits a quoted literal, the same way the other helpers are spliced in. The NULL branch stays as it is.

The FTS job test helper StatEs currently always writes an empty DATE_CANCEL. It should write yesterday's date whenever it annuls a form. The annulment test should then assert that the correction row's DATE_CANCEL equals Date.Today minus one day, so the exact day is pinned down.